When rolling back Cold masks, an entry is logged as restored and added to the count of updated masks even when the stored mask file was not actually written back. A failed restore should be reported as an error, so the rollback summary reflects what really happened.

In the Cold rollback loop, when the backup bytes are present I call coldMaskRepo.UpdateMaskFile(cold, item.MaskName, bytes) and discard its result. Then I increment result.ColdMasksUpdated and log "Rollback Cold: restaurado". If no row changes, the rollback still claims success. The method returns a boolean I can test with a plain if, so the fix belongs right at the call site and needs no other file.

When the update returns false, I add a message naming the mask to result.Errors and log it through _ctx.Logger.Error. I reuse result.Errors.Last() so the text is written once. Then I continue to the next item, which skips both the counter and the info log. The existing branch taken when bytes is null is untouched. A test should stub UpdateMaskFile to return false and check that ColdMasksUpdated stays unchanged and one error containing the mask name is recorded.